The Home Items administration screen still uses the old modal-size name MediumWide and older argument names on its AdministrationModal attribute. Modal sizes and attribute arguments are being unified across the portal's administration screens. This screen needs to match so it keeps building and stays consistent, with the same title, menu, icon, roles and dialog behaviour.

Today HomeItems declares its AdministrationModal with ModalSize.MediumWide and the named arguments isOpen and accessRoles. It also opens its create and edit dialogs with ModalOptions whose Size is MediumWide. The other administration screens are moving to one set of names. Sizes become Large, ExtraLarge and FullSize. Constructor parameters become names such as category, icon, size, hasSaveButton, roles, requireAuthentication and hide. So isOpen, accessRoles and MediumWide probably no longer resolve against the unified attribute and enum.

There is no MediumWide in the new set, so I'm mapping it to Large, the nearest standard size. The values themselves stay as they are. The flag stays true, now bound by name to hasSaveButton. The role list stays under roles. The trailing true and false stay positional, so they probably bind to requireAuthentication and hide, which I should confirm. The property overrides HasSaveButton = false and Size = ModalSize.ExtraLarge still override what the constructor receives. I'll switch both dialog ModalOptions to Large as well, so the launcher and its dialogs agree. Beyond a clean build, a test should check the attribute's name, category, roles and the overriding Size and HasSaveButton values. It should also check that the create and edit dialogs request Large.